In CurrentTimeDisplayer, the local variable for the fractional part of the time is named microSecond, yet it holds hundredths of a second (3.47 gives 47). The misleading name invites bugs when someone edits the formatting, so it should be renamed to match what it represents.

The value is computed as the floor of the fractional part of currentTime times 100. That makes it centiseconds, as the comment about 3.47 giving 47 already says. The name microSecond suggests millionths, and a reader could "fix" the multiplier to match the name and break the display. The value then goes into the text after minuteString and secondString. A check below 10.0f inserts a leading "0" so the field keeps two digits. I'm renaming the local to centiSecond everywhere it appears: the declaration, the string concatenation and that padding check. The variable is local to this method, so nothing outside the file depends on it.

Behaviour stays exactly the same. I'm not changing the multiplier, the flooring or the padding logic. A test should still pin the output for a value like 3.47 and for a fractional part under ten hundredths, so the padded two-digit field is checked.